When I open the main SafetyBreak window, the manual work and break times and the round count I saved last time do not come back: the boxes and the work/break labels show the designer's defaults. The window should show the saved values so my setup survives a restart.

When the form is built, InitializeComponent assigns values to NUDWManual and NUDBManual. That raises their ValueChanged handlers, which write the designer's minutes into My.Settings before Form1_Load runs FSetting. FSetting then reads back values that are already overwritten, so the loaded settings are lost. I could guard every ValueChanged handler with a "loading" flag, but that touches each handler and is easy to miss for a new one. Calling My.Settings.Reload() at the top of Form1_Load, before FSetting, restores the persisted values in one place. The catch is that Reload throws away any change that was never saved. Other code, and the tests in particular, may set values like SRound without saving, so TimerTests must call My.Settings.Save() after setting SRound. Other tests probably need a look too.

The test should save SWManual 2100, SBManual 300 and SRound 3, then show the form. It should check that the boxes read 35, 5 and 3, so the stored manual times are probably seconds shown as minutes. LWorkRBC must reach "35 Min", pumping messages until it does, and LBreakRBC must read "5 Min".